Loading a collection from a JSON file reports success even when the database rejects the documents, for example on a duplicate `_id`. Deleting all documents behaves the same way. Failed loads should produce the error "Ошибка вставки массива документов в коллекцию docs", and both operations should be finished when they return.

Right now the session fires `InsertManyAsync` and `DeleteManyAsync` and discards the returned tasks. Any server error surfaces on the unobserved task, so the surrounding try/catch never sees it and the method returns true regardless. Callers also get control back before the write happens. That is why the existing job tests poll with `WaitFor` until the document count settles. The fix is to call the synchronous `InsertMany` and `DeleteMany`. I could await the async calls instead, but the methods return bool synchronously, and a blocking `.Wait()` would wrap the error in an AggregateException for no benefit.

Once the writes are synchronous, the `WaitFor` polling in the load and delete job tests becomes unnecessary, so I drop it. Those tests can then assert on the documents immediately. The rejection test gains a case: a file holding two objects with `_id` 1. I can't see exactly how the catch turns the insert failure into the message, so that needs a look. The test should pin the exception text to "Ошибка вставки массива документов в коллекцию docs".